In the number-of-slaves handling of the FCR010 firmware 0102 form, the lock on the form is not released if anything between taking and releasing it throws, for example while parsing the entered text or writing the mask value. The form can then stay locked and later updates block. The lock should always be released, even on error.

Right now both branches that react to Tb_ControllerSettings_NumberOfSlave call Monitor.Enter(this). They then compute an nslave UInt16, call SetMaskValue(65280, nslave, 28), store the text in lastvalue, and only after that call Monitor.Exit(this). If the conversion to UInt16 fails or SetMaskValue throws, Exit never runs and the monitor on the form stays held. Other code that locks the form probably stalls after that, or state is left half-updated.

I'm wrapping the work in each of the two places in try/finally, with Monitor.Exit in the finally, and keeping the explicit Enter/Exit pair. A lock statement would do the same job, but try/finally is the smallest edit and leaves the body unchanged. Exceptions still propagate exactly as before. Other Enter/Exit pairs in the form probably follow the same pattern and still need a look. A test should feed a value that fails to parse and then check that a later update can still take the lock.